After a sweep spends the action power, the story mode's cleared mission shows "Get action power" on its start button. That path does not fully work today. The action power potion should be buyable there for jade. Once bought, it should be usable on the player's own character, and its 50 action power should come back so the mission can start again. The store lookup by item kind finds the wrong entry, and the potion's use kind is not handled as a self-use item. This matters because players who run out of action power are stuck at that point.

Today StoreManager.GetItemByKind walks m_Items and returns the first STORE_ITEM whose m_nItemUnique equals the kind. A store item's own unique is what it costs, though, not what it gives. A lookup for the potion (700101) therefore either misses or lands on an entry that charges the potion. The item actually handed over comes from the voucher data. So I want the lookup to search m_ItemVoucherData for a voucher whose i32ItemUnique is the kind and whose i64StoreID is present in m_Items, then return that store item. If the voucher list is null or nothing matches, it returns null, as before. The extra check that m_Items contains the store ID keeps a stale voucher from causing a key lookup failure.

The second gap is in Common_Item's use dispatch. The potion's supply function, VALUE_CHECK_28, is probably missing from the group of items used on oneself, so using it from the inventory does nothing useful. Adding it next to EVENT_ITEM and the others in that self-use group routes it the same way. I still need to check that the server's answer is what actually raises the action power.

The test goes in StoryModeTests and continues from the earlier sweep test, so I order the class with the existing InOrder orderer from QuestTests. It checks that Button_G5_1 shows "Get action power". It then buys through Button_Start, BT_golduse and Button_OK, and waits until GetItemNum(700101) is 1. It uses the potion through BT_itemuse, BT_Use and Button_Func_1, and waits for GetNewActionPow to be 50 higher than before. It also checks that La_APNUM reads that value over 100 and that the title returns to "Start". Finally it closes the dialogs so later tests start clean.